In CharacterSelector.save(), the local list that holds the result of filtering characters by CharacterData.isCharacterUnlocked is named as if it held characters that could be unlocked. It holds only the ones already unlocked. Give it a name that says what it contains, so the save logic is not misread.

Right now save() filters characters with CharacterData.isCharacterUnlocked and stores the result in a local called unlockableCharacters. It then sizes container.unlockedCharacters to that count, fills the array from the last index down to zero with each entry's name, and calls container.save(). The comment already says only unlocked characters are stored. The local's name suggests the wider set of characters that could be unlocked, which is a different set. Someone reading the loop could think locked characters are being written, or could "fix" the filter wrongly.

I'm renaming the local to unlockedCharacters to match both the predicate and the container field it fills. It is a local inside save(), so the rename cannot affect anything else. The filter, the count, the fill order and the save call stay exactly the same. I'm leaving the reverse loop alone because it writes the same indices either way. No new test is needed. An existing save/load round-trip check, if there is one, should still pass unchanged.